The Payroll and HumanResources save code no longer builds against the current shared library. UpdateResults now takes an error number and a message, and the entity roles are reached only through the SU namespace. The Payroll employee save and delete paths still use the old one-argument form and the unqualified role names. They need to compile again and keep saving employees as they did before.

In the employee update routines, results start out as New UpdateResults(0), with a comment calling that the "nothing failed" result. In the delete branch and in the transactional save branch, EntityCommands is passed the bare EntityRoles.Employee. UpdateResults apparently now wants a second argument for the message. The same partial class elsewhere reaches the roles as SU.EntityRoles, so the bare name probably no longer resolves through the imports. I will pass an empty string as the message, because a success result carries no message, and update the comment to match. I will write the role as SU.EntityRoles.Employee. I am not going to add an import or an alias for EntityRoles. The other Payroll and HumanResources files use the SU. prefix, and a broad import could clash with other names that now share that scope.

Behaviour should stay the same. ErrorNumber still starts at 0, so callers that check ErrorNumber <> 0 see nothing new. The delete branch still runs EntityCommands with no transaction. The save branch still runs it under the serializable transaction. A test should save and delete an employee and check two things: the returned results have ErrorNumber 0 and an empty message, and the entity rows are written with the Employee role. I still need to check the rest of this file for any other one-argument UpdateResults calls.